When a file is saved and then renamed before its queued upload runs, the upload is dropped, so the renamed file never reaches the remote. A file saved and then deleted must still leave the queue quietly, with no error. A renamed file must upload under its new name.

Before executing a queued write, the sync loop checks `next.local.exists()`. If the file is gone from that path, it clears `current` and skips `Execute` entirely. That works for a file that was deleted. For a renamed file it is wrong: the old path no longer exists, but the content still lives under the new name. `Execute` can probably still find it by its alias and upload it, yet the early check drops the write before that can happen. So checking only the path is too blunt.

I'll let `Execute` try first. Only if it throws, and the write's local file still doesn't exist, do I treat the write as having nothing to upload. In that case I clear `current` and record no error, as before. Putting this in an exception filter on the catch keeps every other failure on the normal error path, with its metadata and history. One effect is that existence is checked after the failure, not before. A write that fails for an unrelated reason while the file happens to be gone is also absorbed quietly, which matches the intent.

The test should queue two writes while paused: one file deleted and one renamed. After resume, it should assert that the renamed file's content is on the remote under the new name and not under the old one. It should also assert that no history item carries a failure and that no error metadata remains for any of the three paths.